The network viewer COM wrapper has three defects that hosts run into. A measure system set before Init is stored but never reaches the form that Init creates, so the viewer shows the wrong units. Calling Show more than once makes every device added, changed, address-changed or removed event reach the host once per call. Loading network XML that begins with an XML declaration or a comment picks the wrong node as the tree root. All three should behave predictably no matter the call order or how the XML is formatted.

Today SetMeasureSystem saves the value in m_strMeasureSystem and forwards it only when m_oNetworkViewFrm already exists. Init just constructs a new NetworkViewFrm from the root directory, so a host that sets the measure system first leaves the form with whatever it defaults to. The least invasive fix is to have Init call SetMeasureSystem on the new form with the stored value right after creating it. The other option is to require hosts to call in a fixed order, but that only writes the current behaviour down. If nothing has been stored yet, the form receives the field's default. Whether NetworkViewFrm.SetMeasureSystem accepts a null or empty string still needs a look. The comment in SetMeasureSystem describing the old gap has to be rewritten as well.

Show attaches the four NetworkChangeDelegate handlers with += each time it runs, so repeated calls stack duplicate subscriptions. Moving the subscription into Init would also work, but Show is where the form is wired to its parent window. Keeping all the wiring there and first removing each handler with -= costs little. Removing a delegate that was never added does nothing, and delegate equality compares target and method, so building a new NetworkChangeDelegate for the removal matches the one added earlier. The first Show call behaves as it does now and later calls stop adding duplicates. The comment above those lines needs updating to say this.

The XML loader uses xmlDoc.FirstChild.FirstChild. FirstChild of an XmlDocument is whatever node comes first: an XmlDeclaration, a comment or whitespace. With a leading declaration, FirstChild.FirstChild is probably null, and the tree builder gets garbage or throws. DocumentElement is always the root element, so DocumentElement.FirstChild gives the intended tree root whatever comes before it. One edge case stays open: if the root element's own first child is a comment or whitespace node, that node is still what gets passed to pCreateNetworkItem. I'm leaving that behaviour as it is, since the contract is only about the document prologue. The comment explaining the old expectation has to change to describe the document element.

Tests should cover three cases. First, call SetMeasureSystem before Init and check that the form reports that system. Second, call Show twice, raise each form event once, and check the host sees it exactly once. Third, load XML that starts with a declaration and a comment and check that the resulting root item matches what the same XML produces without them.